Several network calls misbehave. Signed requests fail whenever the Base64 signature contains a '+', because the server reads it as a space. The timestamp also drifts by the local time-zone offset outside UTC. HttpUploadFile posts the path string instead of the file's contents, so nothing actually reaches the server. GetLocalDb returns a leftover read buffer rather than the downloaded database. Each should do what its name promises, and the tests should check the real outcomes rather than placeholders.

Today CreateURL appends the raw Convert.ToBase64String result as the sign parameter. Whenever the digest encodes with a '+', the server decodes it as a space and rejects the request. The timestamp counts from 1970-01-01 parsed as local time and converted to UTC, so it is off by the zone offset anywhere but UTC. HttpUploadFile builds a NameValueCollection with "file" set to the path and sends it through WebClient.UploadValues, so only the path string is sent. GetLocalDb loops over the response stream writing to d:\SampleStore3_2.db, then returns buffer, which holds just the final read.

My plan is to escape the signature with Uri.EscapeDataString and to compute the timestamp against a UTC epoch. The HMACSHA1 goes into a using block while I'm in there. HttpUploadFile can delegate to the existing HttpUploadFilebase with a one-element path array, so the contents go in the "file" part with nvc alongside. That seems better than growing a second multipart writer. GetLocalDb should return the bytes of the file it just wrote instead of the buffer. It should also log the failure before returning null, so a null result is explainable.

The tests need to pin all of this down. One loops over about 20 signed requests to distinct paths, so that some signature almost surely contains a '+', and requires each one to succeed. Another signs under TZ=Asia/Shanghai and checks the timestamp is within a minute of Unix now, restoring TZ and clearing TimeZoneInfo's cache afterward. The upload test writes a real x.db, expects the server to report the name and to store identical contents under its uploads folder, and then points UploadPost at that same file. GetLocalDb is checked for exact expected bytes rather than just non-null, and a missing file still yields null.